PetManager is harder to read than it needs to be. It holds several one-use temporaries: the UI element that is created and then stored on a pet's UIOnPetTab, and the prefab that is loaded only to be instantiated. The pet created with prefab ID 4 also gets its skills from bare numbers (2 and 5), so a reader cannot tell which skills those are. Make this code clearer as part of a wider naming cleanup. Game behaviour must not change.

Three places in PetManager build the pet tab UI the same way. The UI-building loop over mOwnPets, AfterEffectSummonPet, and the method that builds a new PetInfo with prefab 4 each call CanvasManager.instance.mUIPetTab.AddPetElement(), store the result in a local, and copy that local into UIOnPetTab before calling InitUI. The local is never used again, so I can assign the call result straight to UIOnPetTab. The same is true where mCurrentPet is created. The loaded GameObject is used only as the argument to Instantiate, so I can pass Resources.Load into Instantiate directly. The order of calls does not change: AddPetElement still runs before InitUI, and the load still happens before instantiation.

The bigger readability problem is the list { 2, 5 } passed to AddSkill with configPetSkill.MIN_VALUE. I want the skill IDs named, and the names PET_SKILL_FREEZE_BOSS and PET_SKILL_MYSTERIOUS_HERO fit. I still need to check where these constants are defined and that they equal 2 and 5 exactly. If they don't, the pet would quietly get different skills. I am leaving the prefab ID 4 as it is, because no name for it is settled yet.

This fits the renames done in the other classes, such as configHeroes, maxLevel and skillIDs, and the removal of redundant casts. So no behaviour should move. A test should check that the prefab-4 pet still gets exactly the skills with IDs 2 and 5 at their minimum values. It should also check that every owned pet, and every newly summoned pet, ends up with a non-null UIOnPetTab before InitUI runs.